Decrypted server messages come back with trailing NUL characters. The other side encrypts with AES-128 ECB and zero padding, and the padding bytes survive decryption. JSON parsing and string comparisons then see extra characters. Decryption should return exactly the original message text.

The decrypt method in UnityLibs.Cryptography base64-decodes the source and runs it through the decryptor built from this.Decrypt. It then turns the bytes straight into a UTF-8 string. With zero padding the decryptor does not strip anything. The final block's filler bytes become '\0' characters at the end of the result. If the input is not valid base64, the FormatException path returns the source unchanged, and that path stays as it is.

I could change the padding mode on the Decrypt object, but PaddingMode.Zeros gives no length, so the bytes still have to be cut somewhere. Trimming trailing '\0' from the decoded string is the smallest fix, and I'll add a comment saying why. One edge case: a plaintext that really ends in NUL would lose it too. For JSON text that is probably fine. The test should encrypt a short JSON string with a fresh Aes using the "Key for decoding" key, ECB and zero padding. Its 19 bytes force padding. The test then asserts that Cipher.Instance.Crypt.decrypt returns the exact text.